After the app restarts, the main page never shows the "recently viewed" section. This happens even though the saved recent videos load back in. The section should appear as soon as the recent list has entries, without the user having to navigate away and come back.

ViewRecentSection is computed on read as Constants.RecentViewed.Count > 0. Nothing ever raises a property change for it, so a binding evaluates it once when the page is built. On a fresh start the saved videos are restored after the first page has already read the property. At that point it was false, and the section stays hidden. LastSeenVideos is the same instance as Constants.RecentViewed, so the list itself updates, but the visibility flag does not.

The simplest fix is to subscribe to CollectionChanged on the shared list and raise OnPropertyChanged for ViewRecentSection. I prefer this over caching a bool and setting it from wherever the list is filled, because items can be added from several places and the list already reports its own changes. Restoring items may happen off the UI thread, so how those notifications reach the bindings probably needs a look. The handler also ties this view model to a global list for its whole lifetime. The test should restart the phone and wait until the first page shows the lblCompleteWatching label once the recent videos are back.